When syncing stalls, the timeout shows "Fail !" with the retry button, but the upload or download keeps running. A late download can still overwrite the saved car data and jump to another level under the failure message. A download that returns unreadable data can leave the screen stuck on loading with no failure shown. A timeout should cancel the sync cleanly, and a bad response should end in the failure state.

Right now both sync entry points start their work coroutine from the IEnumerator returned by pushData() or getData(), then start timeOut. When timeOut gives up, it calls StopCoroutine("pushData"). As far as I understand Unity, stopping by name only affects coroutines that were started by that same name string, so this call probably does nothing. getData is never stopped at all. So after a timeout the request can still finish, write PlayerPrefs and call Application.LoadLevel(1) over the fail screen. The fix is to start both work coroutines by name so the name-based stop can reach them, and to stop getData alongside pushData in timeOut. The other option, keeping a Coroutine handle, would need new fields. The string form already matches how timeOut stops things.

The second problem is where getData sets finished. It sets it before it parses the response. If JsonMapper.ToObject throws, the coroutine dies with finished already true, so timeOut bails out early and the UI never shows failure. I'll set finished only after parsing succeeds, and separately in the error branch. A parse exception then leaves finished false and the timeout reports failure. pushData's handling of finished still needs a look. A test should check that a timed-out download never loads the level, and that a malformed response ends in "Fail !".